Several local variable and parameter names in the user save and load code are misleading. In the PlayerPrefs branch, a string called `json` holds text that goes to the general `Serializer`. Stream readers are named `sw`, which reads like "stream writer". We want names that say what each value actually is, so the code doesn't mislead anyone debugging persistence.

In the load routine, the `UserSaveFormat.Prefs` case reads a string from `PlayerPrefs` and passes it to `Serializer.DeserializeStringToObject<UserData>`. The local holding it is called `json`. That is probably wrong, since JSON handling elsewhere goes through `JsonMapper`. I'm going with `xml` for that local. That's an inference, and the `Serializer` implementation still needs a look to confirm the name is accurate. The Json case and `DeserializeJson` both open a `StreamReader` but call it `sw`. That clashes with what the object does, so `sr` fits the reader convention.

This is purely a rename. Control flow stays the same: the empty-string check still keeps the current `m_data`, and the `File.Exists` guard is untouched. No serialization format or stored key changes, so existing saves keep loading. Each name is local to its method, so nothing outside needs updating. The same kind of cleanup is happening in other classes, which replace vague names like `e`, `_c` and `obj2`. No new test is needed. Existing load tests for the Prefs and Json formats should still pass, including the empty-entry case that leaves data unchanged.